A popup sound component whose sound name is left empty in the inspector plays no sound when its popup opens. An empty name should count as "no name", so the popup falls back to its enum sound. Popups set up the usual way in the editor otherwise open silently.

Today DFPlaySoundOnPopup.PlaySound takes the name branch whenever SniperSoundController.instance exists and soundBaseGameElements is not null. An inspector-edited string field is probably serialized as an empty string rather than null, so that branch is almost always taken. It then asks the controller to play "", which probably finds nothing, and the enum sound is never reached. I am switching the check to string.IsNullOrEmpty. Resetting the field to null would not help, because serialization would turn it back into "". A whitespace-only name would still take the name branch; I am leaving that alone.

The existing popup test passes only because no SniperSoundController is present, so the instance check alone sends it to the fallback. The test needs a real controller in the scene. I create its object inactive, give it empty clips and newClips arrays, then activate it, so its startup probably sees those arrays rather than nulls. The popup's soundBaseGameElements is set to "", the way the inspector leaves it. The test should pin down that the InfoPopUp clip from AudioManager still plays when the popup opens.